The Trips list gets its "No Trips Recorded" label out of step with the data. Once the label has been shown, it stays visible after trips are recorded and the list is shown again. When every trip is deleted while a trip's detail is open, going back still shows the stale rows. The list should always match the trips that are stored, and the label should show only while there are none.

When the trip list page reloads, it reads the trips and then, on the main thread, does one of two things. With no trips it switches noDataLabel on. Otherwise it sets listView.ItemsSource to the data. As the existing comment admits, nothing ever hides the label again, and an empty read leaves the old ItemsSource in place. So the label sticks around after trips arrive, and deleted trips stay listed. The fix stays inside that main-thread block: hide the label in the non-empty branch, and assign ItemsSource after the branch on every path, so an empty result empties the list too. I'll also update the comment. Keeping it in the same BeginInvokeOnMainThread block keeps all UI changes on the main thread. Adding a separate refresh path would just create a second place to keep in sync.

The test needs to drive a real appearance cycle. Start with no trips and confirm the label is visible. Record a trip, send Disappearing/Appearing, and expect a row for the trip with the label hidden. Then tap that row to open TripDetailPage, clear the database, and pop back. The reload on appearing should show no row for the trip and the label again. The test cleans up by going back home in a finally block.